The packet handlers are cluttered with casts that add nothing. Clan image lookups wrap the ID in a short cast for every field update, and the Mabu handlers cast through object before casting to Mabu. This noise makes the handlers harder to read and review. The handlers should read plainly, and what they do must not change.

In the clan image loop, each of the three field updates (name, xu, luong) calls ClanImage.getClanImage((short)clanImage.ID). A comment explains that the byte ID is widened to short. That widening is implicit in C#, so the explicit cast and its comment can both go. The lookup key stays the same. In HandleCmd_51 and the eat branch, the result of GameScr.findCharInMap goes through (Mabu)(object). The object hop is only needed when there is no reference conversion between the types. I expect Mabu derives from Char, but I should confirm that first, because a direct (Mabu) cast will not compile if it doesn't.

Runtime behavior should not change. A null from findCharInMap still casts to null, and the eat call throws just as it does today. A character that is not really a Mabu still throws InvalidCastException either way. The sibling handlers are getting the same cleanup: dropping (int) around sbyte comparisons, renaming locals like num3 and char2, and using Panel constants instead of raw type numbers. I'll keep this file to the same style. The check is mainly that it compiles and that the clan image updates and Mabu actions behave as before.